Boolean configuration parameters are not recognised where a key is built from a parameter's value. The check compares against an enum member name that does not match the one the rest of the configuration code uses. Boolean values should be turned into a "1"/"0" index like everywhere else. The file also carries an unneeded using directive that should go.

In this file, when a key is derived from a parameter's value, the code first takes Param.ValueAsString. It then checks whether Param.DataType equals CfgDecl.enmParamDataType.BOOLEAN, and for booleans it turns the value into "1" or "0" via Casts.CBool. Elsewhere in the configuration code, the boolean data type is written as enmParamDataType.PDT_BOOL, for example in the default-value export. So BOOLEAN is probably not the member name the enum actually defines, or at least not the one used anywhere else. The fix is to compare against PDT_BOOL, which keeps the existing 1/0 index convention. Adding an alias to the enum would hide the mismatch rather than remove it.

I am also dropping the using for Welrelia.Core.Common.Statemanagement. Nothing in this file appears to need it, but that still needs a compile check. A test should set a PDT_BOOL parameter to true and to false and assert that the derived key is "1" and "0". Non-boolean types should keep using the raw string value.